Starting a lock send again while one is already running does not cleanly replace the earlier run. The earlier transfer is cancelled, but its late result or exception can still reach the error handling and show an error dialog, or disturb the state of the new run. Some state changes also arrive off the UI thread. Restarting a send should silently drop the earlier run: no stray error dialog, the screen stays in tag search, and holding the tag performs the command exactly once. Every state change the page observes should happen on the main thread.

Today StartSendCommand calls _nfcLockService.Cancel() and then StartSendCommandInternal. The earlier run's error handling checks IsCanceled, but InitTextAndData in the new run resets that flag. A failure or return from the cancelled transfer, whether it comes at once or late, therefore still passes the check and reaches StateReceived. I plan to fix this in the view model by giving each run a number. StartSendCommandInternal takes the next number, the public starters bump the number before cancelling, and after SendCommandAsync returns, or in the catch, a run whose number is no longer current returns without acting. I do not reuse _autoRestartId, because only the public starters replace it. Auto-restarts go through the internal method, so the id would probably not tell those runs apart.

While I am in there, StartSendProfile and StartSendManuellProfile should reset _commandType. Otherwise GetFlowType can read a command left by an earlier StartSendCommand for fingerprint profiles. The profile view models currently start loading with Task.Run, which changes Profiles and SelectedProfile off the UI thread. Calling LoadProfilesAsync without Task.Run keeps them on the caller's thread.

In these tests, the shared helper polls until CurrentState is "Finished". That is fragile: after an error, the next send starts as soon as the dialog closes, so "Finished" can pass between polls. I will subscribe to PropertyChanged on the main thread before holding the tag and latch a flag the moment the state is "Finished", then wait on that flag. The existing DeleteAllUsers cancel test gets a PropertyChanged handler that records any property name raised off the main thread, and it asserts that list is empty at the end.

The new test should pin down the restart itself. Start AddUser, wait for "SearchForTag", note AppFixture.MessageCount, then call StartSendCommand again on the main thread and wait a couple of seconds. It then asserts that no messages arrived since that count, that the state is still "SearchForTag", and that after holding the tag the sender reaches IsSuccess and the lock has exactly one user. That last check shows the dropped run did not also write. The equivalent test for the other lock type and a profile-list thread test go alongside this one.